The document preview view cannot show a report today. It only defines how a document is mailed (the PropertyBag's "mailfunction") and has no surface, settings or document of its own. Menu entries that open a report preview therefore get nothing usable. The view should take a report, either as the PropertyBag's "report" or as a type named by "reporttype". It should show that report's settings, and on "Show" build the document from those settings and display it in a print preview. Artistic reports should open inside the common artistic report selection, with the chosen report preselected.

Right now TsDocumentPreviewView is a bare class. It holds only the MailDocument delegate and the MaildocumentEventArgs carrying a Path. It is not a view and cannot be configured, so it never sees a PropertyBag. Whatever opens a report preview through it has nothing to display. The mail delegate and its arguments already serve the "mailfunction" entry and should stay exactly as they are.

The cause is simply that the preview was never built as a view. I'll derive it from ViewBase and implement IConfigurable<IViewConfiguration>, so the region machinery can create it and pass in its configuration. The layout has three parts: a C1PrintPreviewControl filling the view, a "Show" button docked above it, and an auto-sizing panel at the top. That panel holds the report's SettingsControl, docked to the top. I keep the report in a field and expose it as Report. The rendered C1PrintDocument is exposed as Document, which stays null until something is shown.

Configure looks for "report" first and uses that instance directly. If it is missing, Configure reads the type name under the report-type key and resolves that type through Dependency, so the report's own dependencies get injected. Creating it with Activator would skip that injection. If neither key is present, Configure returns without setting a caption or settings. Artistic reports (ITSDocumentArtisticReport) are not shown on their own. They are replaced by the artistic report selection, which offers every registered artistic report plus a period, and they are preselected there by type. One case needs care: if the type is not registered, the selection ends up with no choice, and the selection's own behaviour then decides what Show does. After that, the caption comes from the report. Its settings control goes into the panel, and PreviewShown is called. If LoadReportWhenDisplayed is set, the document is built straight away instead of waiting for the click.

ShowDocument asks the report to CreateFilter first. When that fails, the returned message is shown as a warning through IMessageService, but only if it is non-empty. In both cases ShowDocument returns false and leaves the preview as it was. When the filter succeeds, the report's GetDocument output is rendered into a new C1PrintDocument through a C1RendererFactory and assigned to the preview. Rendering into a fresh document each time avoids stale pages piling up when Show is pressed repeatedly. ShowDocument returns a bool so that callers and tests can tell a refused filter from a shown document without inspecting the UI.

The report also needs a say when the view closes, for example to cancel or to clean up. I'll hook ViewClosing and pass its event args to BeforePreviewClosing when a report is present. Other code has to line up with this. TSDocumentReportBase must offer the members I call: Caption, SettingsControl, PreviewShown, LoadReportWhenDisplayed, CreateFilter, GetDocument and BeforePreviewClosing. The selection class is a TSDocumentReportBase built on Dependency.ResolveAll. The menu commands that open the preview also need checking, to confirm they fill "report" or the report-type key.

A test should configure the view with a concrete report in "report" and check several things. The caption should match the report's, and the settings control should sit in the view. Document should be null before ShowDocument. ShowDocument should return true and produce a document once the filter passes. A report whose filter fails with a message should make ShowDocument return false, leave no document and raise one warning. Configuring with the type name of an artistic report should yield the selection, with that report preselected.